When a sequence content object is assigned to this sequence-control block, its opacity and playback state are pushed to the outputs only once, at assignment. Later changes to the sequence are not reflected, so downstream workflow blocks see stale values. The outputs should stay in sync with the current sequence.

Right now, when the content object is swapped, the code unregisters the sequence event handlers from the old object and registers them on the new one. It then seeds _doubleOut from the opacity property and _longOut from the playback state property. Nothing updates those outputs afterward, so a property change on the sequence never reaches them. I will subscribe to PropertyChanged on the new object and unsubscribe from the old one, right beside the existing Register/UnregisterSequenceEventHandlers calls. I am not folding this into those helpers, because they probably cover sequence-specific events, and keeping the subscription visible here makes the pairing with the initial seeding obvious.

The OnContentPropertyChanged handler still has to be written. It should check the property identity against PropertyOpacity and PropertyPlaybackState and refresh only the matching output, using the same GetPropertyValue calls. The unsubscribe is what stops a replaced sequence from continuing to drive the outputs and from keeping this block alive through the handler. Tests should cover three things: a change of opacity or playback state after assignment updates the right output, and a change on the previous object after a swap has no effect.